The SkuMania bet component still subscribes and publishes on event-bus channels under the old "SM.Machines" prefix. The rest of the codebase is moving its channel and namespace names to the "BRITEVEX" prefix. Once the publishers and other subscribers have switched, this component stops receiving bet and configuration events, and its icon-probability updates are not heard. It needs to use the same renamed channels.

When SkuMania is enabled, this component subscribes to "TotalBetChanged" on "SM.Machines:MachinesActivity" and to "SkuManiaConfigurationUpdated" on "SM.Machines.SkuMania". It publishes "SkuManiaUpdateIconProbability" on "SM.Machines.SkuMania". Channel names are plain strings, so a publisher and a subscriber connect only when the strings match exactly. The other SkuMania components are being renamed to "BRITEVEX.Machines.SkuMania", and the bet and average-bet services to "BRITEVEX.Machines:MachinesActivity". If this file keeps the old strings, its subscriptions quietly stop firing. The tooltip that listens for icon-probability updates would then never get them. Nothing fails at compile time, which is the risk.

I change only the channel prefix and keep the topic names, payload types and handlers as they are. A shared constant would be cleaner, but the rest of the codebase uses inline literals, so I match that. Every remaining "SM." channel across the project still needs a search, both colon-form and dot-form, because one missed publisher breaks a pair. A test should check that a "TotalBetChanged" published on the new MachinesActivity channel reaches OnBetChanged. It should also check that the probability update goes out on "BRITEVEX.Machines.SkuMania".